The asset location history screen cannot reliably record an equipment asset moving between positions. When a new stay is added, the previous stay stays open instead of ending on the new installed date. A position higher than the address allows is also accepted. Moves need to close the old stay, and out-of-range positions need to be refused with a clear validation message.

I want location history to behave the way a planner expects. Adding a location with an installed date should close the current open stay, setting its removed date to that installed date, so the record shows one continuous timeline. The position should be checked against the highest position configured for the asset's type at that address. That limit is an AssetLocation row keyed by asset type and address, and its LoadByID returns NoDataFound when no such row exists. The asset search also gains an address filter, probably so I can find which assets stand at an address. I still need to look at how the applet writes the new position back to the asset, probably through UpdateAssetOnly, so that detail records are not rewritten.

The test has to pin down three things through the host script. It opens the applet for asset 600, which has type 17, and adds a stay at position 2 from 2020-01-01. It then adds a second stay at position 5. That must fail with "validation EBPosition: The address has no such position." Retrying the second stay at position 1 must then save. The first row then reads Removed=2022-01-01, and the last row ends with the default removed date 0001-01-01, which means it is still open. A refused save must not close the earlier stay; only the later, accepted save does.